This form's code is cluttered with explicit casts that do nothing. In the designer-style layout code, every child control is cast to `Control` before it goes into a `Controls` collection, even though each one is already a control. The AM43GKYO filter string is also built by casting its two string arguments to `object`. These casts make the code harder to read and review, and they invite the same pattern to spread. I want them removed so the code reads naturally. The form's layout, control ordering and filtering results must stay exactly as they are now.

Two spots in this form use casts that do not affect what the code does. The first is the method that builds a row filter on the "AM43GKYO" table in `_dsAM43GKYO`. It sets `keyCode` through a switch, with "999" as one of the outcomes. It then formats "AM43002 = '{0}' AND AM43003 = '{1}'" with `(object)keyCode` and `(object)strKei`. The second is the layout setup, where many calls look like `Controls.Add((Control)this.rbFRIP)`. These appear on `grpData7`, `pnlComment`, `grpProcessingMethod` and the form itself.

Neither kind of cast is needed. `string.Format` accepts `object` arguments, so a string converts implicitly with no boxing, because strings are reference types. The output string is the same either way. The fields passed to `Controls.Add` are probably all typed as `Control` subclasses: check boxes, radio buttons, a panel, group boxes, labels and buttons. An upcast to `Control` therefore happens implicitly. The casts are just noise, and most likely a habit copied from elsewhere.

I could go further and switch the filter to string interpolation, or move the layout into a real designer file. I'm deciding against both for now. Interpolation would change the look of a line that builds a `DataTable.Select` expression, and that deserves its own review. Restructuring layout code risks designer churn. Stripping the casts is the smallest edit that fixes the readability problem, and its behaviour is easy to reason about. I'm keeping every argument and every call in its current order.

Order matters for the layout edit. The sequence of `Controls.Add` calls sets z-order and docking precedence within each container. I'm leaving the order untouched in all four containers, including the long run on the form that starts with `lblCM00279` and ends with `rbZairai`. The one case where dropping a cast could change behaviour is overload resolution. `Control.ControlCollection.Add` has a single overload taking `Control`, so no other overload can become a better match. `string.Format` with two arguments still binds to the same `(string, object, object)` overload. I should confirm that every field involved is declared as a WinForms control type. If one were declared through some other type with a user-defined conversion, the explicit cast would matter. That seems unlikely, but a build will show it at once.

Nothing else in the file has to change alongside this. The same cast pattern probably appears in other methods of this form or in other forms. Cleaning those up can be a separate pass so this one stays easy to review.

Tests for this are light, since the compiled behaviour should be the same. A useful check is that the filter method still returns the same rows from `AM43GKYO` for each `keyCode` branch, including the "999" fallback, given a fixed `strKei`. For the layout, a test can instantiate the form and assert that each container's `Controls` collection has the same children in the same order as before. For example, `grpProcessingMethod` should hold the six radio buttons from `rbFRIP` through `rbZairaiPrecision`, and the form should hold its eleven direct children. A clean build with no new warnings is the main signal.